The auto motion setting tile reports a current element when the TV's auto motion mode is one the tile does not list, such as "Clear". The color space tile can do the same. When the TV's mode isn't among a tile's modes, the tile should show no element as current rather than wrongly highlighting one. A test should cover auto motion alongside audio format.

Today the auto motion component looks up the current mode with `autoMotionData.Where(p => p.Value == currentAutoMotionMode)?.FirstOrDefault()` and only bails out when the found value is `AutoMotionMode.INVALID`. When the current mode isn't in the dictionary, FirstOrDefault yields a default entry whose value probably isn't INVALID, so the check passes and some index gets reported as current. The color space lookup has the same shape. The fix is to also return INVALID_INDEX when the dictionary doesn't contain the current mode, via `ContainsValue`. That is simpler and clearer than reasoning about what a default KeyValuePair holds.

The existing test for this only exercises audio format. I want it to also set auto motion to `AvocAutoMotionPlusClear` with `AvocSaveTypeBm` and assert that a fresh `setting.layer.automotion` instance has a null CurrentElement. A new Guid keeps the settings cache from supplying that instance. The test also needs to save the prior motion value with `AvocSaveTypee.Current` and restore it in the finally block, so other tests aren't affected. Color space isn't added to the test here and may be worth covering too.